The precision-and-performance record form (xlsx01SeidoSeinoKiroku) breaks on imperfect input. A line in the control-point or check-point list that is too short to read should produce a clear message, "標定点情報を読み込めませんでした" or "検証点情報を読み込めませんでした", and not fail silently or crash. When a heights CSV is pasted onto a point, a short line should be skipped and the remaining values still counted and averaged. The histogram should also keep its last bin when the range divided by the pitch is a whole number that floating point puts just below it, for example -0.01 to 0.06 by 0.01. Tests should cover all three.

The tests for this form already drive a right-click on a grid cell by calling DataGridView's non-public OnCellMouseDown through reflection. They answer the file dialog by finding the "DialogForm", typing a path into its drop-down combo box and pressing "Open". Both pieces are written inline in the heights-pasting helper. The detail-form tests for photos now need the same two moves, a left or right mouse press on a given cell and a file dialog answered with a path. I'm moving both into the shared Ui helper class so that every test uses one copy. The helper here then calls the mouse helper with row 0 and the right button. Its dialog handler still presses button1 on TitleSel first and hands every other dialog to the file-choosing helper, which returns false for anything that is not a file dialog. That keeps the existing heights test working as before.

The new behaviour is about robustness when reading input. The list loaders probably index into the split fields without checking how many there are, so a line like "True,9,Q" throws or leaves the grid half filled without telling the user. The wanted outcome is a message when the button is pressed. I'm checking only that some message contains the phrase, not its exact wording. The heights paste should behave the same way. A line "2,2" with no Z should be passed over, not end the paste and not count as a value.

For the test, I give the control-point list one good row for P1 and one short row. I give the check-point list only a short row, so the check-point path is exercised even with no readable line at all. The heights file has three lines with the middle one short. After pasting onto P1, I expect row 3 of P1 to show 2, row 5 to show "10.002" (the mean of 10.001 and 10.003) and row 8 to show "10.003". I'm comparing as strings where the form formats text, and as a number for the count, in line with the existing assertions. Because P1 comes from a list that also holds a bad line, the test also shows that a bad line does not drop the good rows around it.

The histogram case is floating-point. The bin count probably comes from (max − min) / pitch truncated to an integer. Here 0.07 / 0.01 comes out as a hair under 7, so the seventh bin, 0.050～0.060, would disappear. With decimal inputs of -0.01, 0.06 and 0.01, I'm asserting that row 8, column 41 of the 様式第１_P1 sheet reads "0.050～0.060" and that row 3, column 42 holds 4. I'm reusing the form from the earlier part of the same test, so the earlier assertions on bins and the fourth difference still hold. The fix itself should round to the nearest integer before deciding the count, or compare with a tolerance. It should not add a bin whenever there is a remainder, because that would create a spurious extra bin in ranges that divide exactly.

Alongside this, the form's list loaders, the paste routine and the binning code all need changes, and these tests pin down each one. Elsewhere in this round the output path gains a message when the template copy fails, and several other forms get similar tolerance for short lines. Those are covered by their own tests, not here.

One edge worth watching is that clicking the check-point button with an all-bad list must still leave the form usable enough for PutHeights to find P1 afterwards. The test depends on that order, so the loaders should report the problem and carry on, not close or reset the grid.